The character view still compares each character's pet slots against the enum nested inside the pet controller. Pet identity now lives in a standalone pet-name type that is also used for weighted random pet selection. The view should check for an empty slot using that shared type, so it compiles and stays consistent with the rest of the pet data.

Right now the view clears panelPetA and panelPetB and only builds a pet entry when character.namePet1 or namePet2 differs from PetController.PetList.None. In that case it looks up the matching PetControler in dataPetList.listPetController by comparing nameOfPet with the character's slot value. The pet name is moving to a standalone NameOfPet enum, which the new PetRandomWeight class also uses. So the character's slot fields are probably typed as NameOfPet now, and comparing them with the old nested enum no longer type-checks. The fix is to compare against NameOfPet.none in both branches. That keeps the "no pet" check tied to the same type the fields and the lookup use, instead of casting between two enums.

The Find call compares with Equals. If nameOfPet and the slot ended up as different types, Equals would silently return false instead of failing to compile. I still need to confirm that PetControler.nameOfPet is also NameOfPet. The lookup can also return null when a pet name has no controller, so that path deserves a look. A test should pin down two cases: a character with none in a slot leaves that panel empty, and a character with a real pet gets the matching entry.